Joining a lobby that advertises a mod sync code fails outright when the sync profile can't be fetched or read. This happens when the Thunderstore server is unreachable, when the code is unknown or has expired, or when the returned body isn't valid base64 or lacks the expected entries. The resulting exception aborts the join, so the player is stuck unable to enter a lobby they could otherwise play in. When the profile can't be obtained, the join should log the problem and proceed the same way as joining a lobby with no sync code.

Right now the join path builds the legacyprofile URL from `ThunderstoreURL` and the escaped sync code and downloads it with a `WebClient`. It strips the `#lethalmodmanager\n` prefix, base64-decodes the rest, and deserializes it into an object-valued dictionary. It then re-parses `lmm_data["Mods"]` into name-to-int pairs and reads `lmm_data["Configs"]` into `instd`. None of these steps is guarded. A `WebException` from the download, a `FormatException` from `FromBase64String`, a JSON error, or a missing key all propagate out of the method. An expired or bogus code therefore turns into a failed join instead of a plain one.

The method already returns true elsewhere to mean "let the game's normal joinable check decide". My plan is to wrap everything from the download through reading `Configs` in one try block. On any exception I log an error naming the sync code and the exception message, then return true. I declare `lmm_mods` and `instd` before the try so the rest of the method, starting at the `SharedRequiredInstantLoading` branch, can use them unchanged. Assignment inside the try together with the returning catch keeps them definitely assigned. I catch `Exception` broadly on purpose. The failure sources are varied (network, format, JSON, KeyNotFound, a null `Mods` entry), and in every case there is nothing left to sync.

I considered checking each step separately, for example testing the HTTP status or validating base64 first, but every outcome is the same fallback, so one catch is simpler. A partially read profile also can't leak through: if `Configs` is missing after `Mods` parsed, we still fall back rather than sync half a profile. The existing `LogFatal` and `LogWarning` diagnostics stay inside the try and keep firing on the success path.

The test should cover a lobby that advertises LethalModManager with an `LMM_Sync` code the server doesn't recognise, here "expired", plus an `LMM_Mods` count. Joining it should end in an ordinary "Joined lobby {id}" rather than a thrown exception or a stalled load. It goes after the existing instant-loading case in the sync tests, once `SharedRequiredInstantLoading` is back to false.